In the field-building switch, the PermitCategoryName case keeps its entity data template in a local named "template2". The name says nothing about what the variable holds and suggests a numbered series that does not exist. It should get a descriptive name so the field setup is easier to read and maintain. Behaviour must stay the same.

Right now the PermitCategoryName case calls ReportHelper.BuildEntityDataTemplate with workspace and PermitCategoryId. It stores the result in "template2" and passes that as the template argument when it creates the Field with resource id 9914. After that it attaches an EntityGuidToNameConverter, initialized with the workspace, as the PrintValueConverter. The only problem is the variable name. "template2" hints that there is a "template1" somewhere and does not say this template is for permit categories. I plan to call it "permitCategoryTemplate", which matches the case label and the id it is built from.

This is a pure rename, with no change in logic, arguments or converter setup. Case labels in this switch share one scope, so the new name must not clash with any other local in another case. That probably still needs a quick check, and the build would catch a clash anyway. No test change is needed beyond confirming that the field still builds with the template and print converter.